The client endpoints of the WCF service reach their data through a static helper, and every call fetches the connection string itself from `Password.ConnectionString()`. Other services in the project do the same job in their own way: some use a `FillListas` instance, some pass `JxcBLL.Db` into `BLLTipo`, and some hand a `new Common()` to `Produccion`. I want all of these endpoints to reach data through the same `Common` object, so connection handling sits in one place and the call sites look alike. Every endpoint must return exactly what it returns today, including null on failure.

Each client operation in this file wraps a single data call in a try/catch. Today that call is a static `ClientesGet_NEW` method that takes `Password.ConnectionString()` as its first argument. Examples are `ClientsFillKeyCombo`, `Get`, `ClientesInvCuposGet`, the two `SaveChanges_CREATE` overloads, `ClientesDirGet`, the tipos, responsabilidades and tributos updaters and getters, `ClienteDuplicado`, `ClienteDuplicado_V2`, `ClientesFind` and `ClientsFillsCombos`. So every endpoint knows where the connection string comes from and hands it down. That is the thing I want to stop. Each of these calls should instead go through `new Common()`, with the connection string dropped from the argument list and every other argument passed as it is now.

The cause is inconsistency more than a bug. The production service already builds a `Common` and passes it to `Produccion` helpers. The other services use `FillListas.Instancia(this.CR())` or pass `BLLTipo` a `JxcBLL.Db`. Putting all of them behind calls on `Common` means connection setup lives in one place, which is probably where it already lives for the production path. I am reworking those sibling services in the same pass so the pattern is the same everywhere. Where a method already holds a local `db`, as in the `VEncabezados` and `Estados_Get` calls, I call the method on that `db` and leave it there.

I could keep `ClientesGet_NEW` and only hide the connection string behind an overload, but that leaves a static helper for clients beside `Common` for everything else. I could also hold a single `Common` in a field of the service. I prefer a fresh `new Common()` for each call. It matches how `Produccion` was already being called, and it keeps any context state from being shared between service calls. Whether `Common` is cheap to construct still needs a look, but since the production path already builds one per call, this is probably fine.

Several things must not move. The parsing stays where it is and behaves as it does now. In `Get`, a null or empty `ids` still passes null, not an empty array, and a non-numeric piece still throws into the catch. In `ClientesFind`, an empty `clitipo` still yields an empty array, never null. In `ClientsFillsCombos`, `tipoClientes` is still split with no null check, and an empty `idCliente` still becomes a null `int?`. The projections to `Clientes_NoRef`, `Clientes_Inventarios_Cupos_NoRef` and `Clientes_Direcciones_NoRef` keep their `ToList` inside the try. The two `ClienteDuplicado_V2` callers keep passing `0` and `IdEstablec` respectively. Building `Common` happens inside the try, just as `Password.ConnectionString()` did, so a failure there still ends in the catch.

`Common` has to expose every one of these operations with the same semantics. That includes both `SaveChanges_CREATE` signatures, the one taking `clientes` and the one taking `cliEmple, esClin`. The data-layer code behind `ClientesGet_NEW` needs to be reached that way, probably as extension methods on `Common`, the same shape the `Produccion` calls take. Any other callers of `ClientesGet_NEW` outside this file still need checking, so nothing is left pointing at the old entry points.

A test should pin down that each endpoint returns the same data as before against the same database, which means `Common` must resolve the same connection that `Password.ConnectionString()` gave. It should also check that a malformed `ids` or `clitipo` still produces null rather than an exception. It should cover that a null `tipoClientes` still makes `ClientsFillsCombos` return null, and that the duplicate checks return the same answers for both the `0` and the explicit establishment id.